On the sales entry screen, FRM_D06_001, the code that applies per-column skip settings, and the code that shows or hides the foreign unit-price column, still use the form's own column enumeration. Other entry forms already use a shared set of field identifiers, and so does the help-text handler in this same form. Because of this, the skip flags and the visibility toggle may land on the wrong grid columns. Both should use the shared identifiers, so that each configured setting still affects exactly the column it names and the form stays consistent with the others.

Today the form walks a list of setting keys in a Select Case. For each key it sets IsSkip on m_SpdInfo.Fld(D06_Main.X). The code comment says the grid columns themselves are not changed there, only the IsSkip flag in m_SpdInfo. The "BIKOU" key marks both BIKOU1 and BIKOU2. "IKKATUZEI" turns off txtZeiSum.TabStop instead. Further down, a With block on m_SpdInfo.Fld(D06_Main.GAI_TANKA) sets that column's Visible from bGaikokuFl and deliberately leaves GAI_KIN alone.

This form is out of step with its neighbours. FRM_D11_001 and FRM_D01_001 now index m_SpdInfo.Fld with fldId values. In this class, the help-text handler switches on fldId.DelChk, fldId.HIN_CD, fldId.NOUKI_YMD and the like, where it used to switch on per-form constants. If the field table in m_SpdInfo is keyed by fldId, which is probably the case now, then a D06_Main ordinal looks up whatever field happens to share that number. A skip flag could then land on an unrelated column, and so could the foreign-price toggle. Keeping a second enumeration in sync by hand is how that drift starts, so I want the lookups to use the same key space as the help handler.

Most members map one-to-one by name. Three do not, and I have to read those carefully. The detail delivery date is MEI_NOUKI_YMD in D06_Main, but the help handler already treats fldId.NOUKI_YMD as 明細納期, so that is its counterpart. The cost column GENKA corresponds to fldId.GEN_ZEIOFF. I still need to check that this is the cost column the GENKA setting always meant, and not some other cost field. BIKOU1 becomes fldId.BIKOU, paired with fldId.BIKOU2, so a single BIKOU setting still covers both remark columns. I considered adding aliases to D06_Main, or casting between the two enumerations. Either would keep two naming schemes alive, and that duplication is the problem I am removing.

The string keys in the Case labels stay exactly as they are: "MEI_NOUKI_YMD", "GENKA", "BIKOU" and the rest. They probably come from stored per-user or per-company settings, and renaming them would silently break existing configurations. Only the identifier used to reach the field changes. The IKKATUZEI branch involves no grid lookup and stays untouched. The GAI_TANKA block keeps its behaviour: it toggles only the foreign unit-price column through .Retu, and GAI_KIN keeps its current visibility.

Beyond these spots, I need to search the rest of the form for remaining D06_Main uses. Any leftover reference would mix the two key spaces. I also need to confirm that the code building m_SpdInfo for this form registers every field I now reference under its fldId. That includes GEN_ZEIOFF, BIKOU, BIKOU2 and NOUKI_YMD, because a missing registration would probably fail at lookup time rather than at compile time. Once nothing uses D06_Main any more, it may be possible to retire it, but I will only do that if the search comes back empty.

A test should drive each setting key and check that IsSkip ends up on the grid column whose header matches that key. The cases that matter most are GENKA reaching the cost column, MEI_NOUKI_YMD reaching the detail delivery date, and BIKOU marking both remark columns. With bGaikokuFl true and then false, the foreign unit-price column should show and hide while the foreign amount column keeps its visibility. An unknown key should change nothing.